UI panel and widget depths are hard-coded as magic numbers in many components, including the crafting menu's scroll panel (701). The relationships between them are recorded only in comments. Collect these depths in one shared place so layering is easier to read, adjust and keep consistent.

Right now the crafting menu's Init sets BasePanelDepth to the literal 701 before it wires up the filter button. Other crafting views depend on that number without naming it. The reward moment view uses 710 and has a comment saying it must stay above the crafting tab's 701. The popups use 720, and the collection scroll panel uses 705. Because the values are scattered, changing one risks silently breaking the order of the others. I'll point each of them at named constants grouped by feature under UISettings.BaseDepths (for example CraftingDepths.CraftingMenuBaseScrollPanelDepth), and add the Constants using directive wherever it's needed.

I prefer nested static groups to one flat list, because they keep the crafting, inbox, profile and achievement values separate and let related depths sit side by side. The numeric values should probably stay exactly as they are, so rendering doesn't change. A simple check worth having is that the crafting constants keep their relative order: menu scroll panel below reward moment, and reward moment below popup. The comments that quote raw numbers still need a look.